The mode screens reached from the lobby need a reliable way back. From the career's division board (its lobby event), the back key should return the player to the lobby. Today the career scenario test only walks forward: board, career button, stage map, tournaments, quests. Nothing checks that the player can leave. The same gap exists for the PvP tournament page, the tour round board, the world rank map and the event lobby. Each back key or BACK button should land on the lobby, and the rest of each flow should still work after returning.

Job10_Career currently plays the job10 script for 4200 frames and prints frames 359, 3960, 4000 and 4199. Among its checks are the "Check Join Condition" refusal at 359, the grey quest title at 3960, the gold title at 4000, and the drink shop button on the final screen. The run goes straight from the board into the career, so a broken exit from the division board would pass unnoticed. I want the scenario itself to leave the board by the back key, confirm the lobby, then go back in and carry on as before.

The job10 script probably needs an opening detour: enter the division board, press back, reach the lobby, and enter again. That detour costs 180 frames. The run length becomes 4380, and every later checkpoint moves by the same amount: 359 to 539, 3960 to 4140, 4000 to 4180, and the last frame to 4379. I keep the existing assertions and only re-time them. Shifting uniformly is better than rewriting the timings, because it shows the later flow is unchanged by the detour. I also print frame 350 and assert that it contains ios_img_main_ranking_bg. The other lobby checks in these tests use that marker, so it is the natural proof that the back key arrived at the lobby.

The answered-request list (21021, 22023, 21261, 22277) stays the same. The single 21261 request still carries the first tournament's Clear_Tournament_Index, and 21049 still carries the quest index. This matters because leaving and re-entering must not fire an extra join check or a duplicate request. Assert.Single on 21261 and 21049 already pins that down. The comment at the top of the test should also describe the new first step.

The same treatment applies to the sibling scenarios. Job14's tournament page gets a back to the lobby and a second tap on the cell, with its frames moved. Job12's trial run is extended so the round board's back key shows the lobby at its last frame. Job13's world rank map gets its BACK checked first. Job18's early run checks that the event lobby's BACK, pressed after the popup is closed, lands on the lobby. Each of their scripts needs matching edits, which I still have to look over.